The pre-game popup check in the popup notice tests runs the level selection twice, first closing the popup and then playing. That makes it slower, and it duplicates closing behaviour that the flow round tests already exercise. Its gem-cost check also divides by 40, so it is looser than it looks. I want a single pass that opens the popup, checks the one-star display, picks a boost, taps Play, and confirms the boost cost is exactly 40 gems before the round starts.

Today the test wires a score display into the pre-game popup prefab, then loops twice. Each pass selects the level, steps 15 frames, checks that the first star is active and the second is not, selects the boost, and taps "Close" on the first pass and "Play" on the second. It then asserts that the selected boost cost divided by 40 equals the pass index. Because of the integer division, any cost from 40 to 79 passes on the Play pass. The Close pass only proves the cost is below 40. What the close path does to the map, the popup and the scene is better checked in the flow round tests, which now tap Close and verify the popup is gone and Area1 is still active before reopening the node.

So I drop the loop. I select the level once, tap "Play", and assert the cost equals 40 outright, which pins the real price instead of a range. I keep the 15-frame step and the one-star check so the popup still has to render. For consistency with the rest of the suite's tidy-up, I use the base class's short field-setting helper instead of calling EngineHost.SetField directly. That helper probably already exists on the test base, but I still need to check. The later checks stay as they are: CompletePurchaseBoost is sent, the round is running, and the Swapsie recharge setup follows. One thing to confirm is that nothing after this block relied on the popup having been opened and closed once before.